The page-header code in the report printing helper is very hard to read and maintain. The report text buffer, the running line counter and the page width appear under opaque, hash-like names in one part of the class, while other parts refer to the same shared state as printLog, printRow or printText. Comments even cite the unreadable names. I want each of these three pieces of state to carry one clear, consistent name across the whole helper. Printed output and line counting must stay exactly as they are, because page breaks depend on the counter.

This header method writes every line to a StringBuilder field and bumps a counter field after each AppendLine. The documentation states the invariant plainly: the counter always equals the lines written. It then compares that counter against 10 before writing the date and company lines, and against 14 before writing the project and manager lines. It also builds the rule lines with "==========".PadRight of the page-width field plus 13 plus 15, filled with '_'. All three fields have unreadable names, c35745bbd815461a19158150e3fd80338, c72b9e1946caeb515bf52cb389b475ff9 and c062abc59a90ae90ea93bb859ffd05d03. The doc comment and the rule comment repeat those names, so even the explanation is hard to follow.

The wider problem is that PrintingHelper is a partial class, and its other parts use different names for the same things. The voucher header speaks of printLog and printRow. Another header uses printText with lineCount. A block elsewhere checks the same opaque counter against c2e715e768cba8709693b0a7f3854172c and gates on cd2b4816b89957a8daecb2f174e93fd30. Anyone reasoning about page breaks has to work out that these are one buffer and one counter. I want one vocabulary everywhere: lReport for the buffer, lineCount for the counter, lnPageWidth for the width, and in the other files lnPageLength and lbReportFinished.

I considered adding readable properties that wrap the existing fields. That would leave two names for every piece of state, and the next reader would still meet both. A plain rename is cheaper and leaves no indirection. It is purely mechanical, so the thresholds (10 and 14), the PadRight widths, the Substring cuts and the order of every AppendLine stay exactly as they are. I am also deliberately leaving the many other opaque locals and fields in this method alone, such as the date-format and padding values. Renaming those means understanding each one, and mixing that work into this pass would make it harder to check that behaviour is untouched.

The risk lies in completeness and collisions. Every reference to the old names in every partial file has to move together, or the build breaks. The third file already uses lineCount, so that name probably exists already. I need to confirm it refers to the same counter and is not a separate field or a parameter that would now shadow or clash. The same check applies to any existing lReport or lnPageWidth member. Comments that mention the old names, including the doc summaries and the note about the rule width, need the new names too, so the text matches the code.

Beyond the files I am editing, other parts of the helper probably touch these fields as well, along with any callers that reset the counter between pages. Each of those still needs a look, so the rename stays consistent and nothing keeps the old spelling.

A test should compare output before and after for this method. It should cover printHead true and false, and iCount 1, 2 and 3, with the counter starting below 10, between 10 and 14, and at 14 or above. It must check that the text is identical and that the counter advances by exactly the number of appended lines. It should also confirm the rule width: with lnPageWidth at 80 the rule is 108 characters, ten '=' followed by '_'.